The edit box colour enumeration has no slots for many colours that the appearance tables of the translation grids, the segment compare control and the TM editor need to set. Examples are the fixed-row and passive-selection colours, analysis hit colours, inline-tag colours, track-changes foreground and background colours, and several status, paste and null-state colours. Without these slots the tables cannot key those colours, so the code does not build and the user's appearance settings cannot reach those views. The enumeration needs these slots, and every one of them must be distinct from the values already in use.

Today the enumeration ends with two runs of aliases. TrackedInsertionText1 is set equal to InsertionText1 and TrackedDeletionText1 equal to DeletionText1, and each run continues from there. So the last member declared does not hold the highest value. If I simply append new names after TrackedDeletionText7, C# numbers them from DeletionText7 + 1. That value probably belongs to one of the later plain members, and the new names would silently collide with them. The appearance tables are Dictionary<EditBoxColors, Color>, so a collision would not fail to compile. Two names would share one key, and one colour would quietly overwrite another.

To avoid that, I start the new block explicitly at InvalidSelected + 1, which the existing layout suggests is the last plain slot. I leave a comment explaining why the block is anchored there, so the next person who appends to this enum doesn't follow the Tracked* pattern by accident. I keep the names exactly as the table code spells them, for example analysisHitColorTM, InlineTagCisLisTag and TrackChangesStructuralDeleteBK, including their odd casing. The new grid table keys by two of those names, and the other tables probably do too. Renaming them for style would only create churn across every caller.

Some things still need a look. EditBoxAppearanceOptions has to accept the dictionary plus the strikethrough and underline flags. SegmentCompareControlAppearance and TMEditAppearance should fill the slots they use. The edit box renderer has to handle a key that a given table leaves unset, since the grid table fills only a subset, and I need to check whether it falls back or throws. A test should check that every EditBoxColors name other than the Tracked* aliases has a distinct underlying value. In particular, FgColor through MultipleChoice must not equal any pre-existing member. The test should also check that building the grid appearance yields one dictionary entry per key it sets.